The item button no longer compiles because its references to `ScrollableItemsData.IItemDataElement` do not resolve to the game-mode modules type it is meant to use. The UI assembly has to build again with the button still holding the right item data.

The button stores an `IItemDataElement` in `_itemButtonData`, exposes it through `ItemButtonData`, and takes it in `Initialize`, where it takes ownership of the data. All three spots name the type only as `ScrollableItemsData.IItemDataElement`. After the surrounding refactor, that short name inside `Drasario.GCU3.UI` probably resolves to the wrong type, or to nothing. The one I want sits under `GameModes.Modules`, so I write `GameModes.Modules.ScrollableItemsData.IItemDataElement`. That partial path is found through the enclosing namespaces. I prefer it to adding a using directive, because a type with the same name in an enclosing namespace would still win over the using. An alias would also work, but the explicit path is clearer in three places. The ownership logic, the `in` modifier and the anchor properties stay as they are.

Other code in the same refactor needs fixing too. The performance shop's call to `_modalConfirmMenu.Initialize` now has to pass `isTransformTopLeftAnchor: true` instead of `canBeLayered: true`. Callers that read `ItemButtonData` still need a look to confirm they expect the modules type. The check is that the project compiles and that a button given data returns that same instance from `ItemButtonData`.